The menu-item tests never check that the bank deposit screens open. The "ivz" item should open FrmBankDepositRT and "bbiBankDeposit" should open FrmBankDeposit. Without that coverage, a broken handler or wiring for these two entries goes unnoticed.

The test theory pairs a menu item name with the form type that clicking it should open. Both new handlers start with ConnectionExists() and return early when it fails. The fixture only builds the connection string and pDbfactory. It never assigns FrmMain.ConnectionDb, ConnectionDb1 or ConnectionDb2. So if ConnectionExists looks at those, which I still need to confirm, the handlers would quit before creating any form and the new cases would fail.

Rather than stub the check, I'll open all three connections through DbProviderClass in setup, the way the application probably does at startup. That also helps any existing case that runs the same check. The ivv item goes to jgc, which skips the check, and I'll leave it out for now. The bbiBankDeposit handler takes its title from bbiIO.Caption, so the test should assert only the form type, not the tab text.